The debug-panel test in ToolTests checks the player panel's fame, leaderboard and shard actions and the orb-request panel. It never touches the clan wars debug panel, so a broken "Find a Match" button would go unnoticed. I want the test to also open that panel for a player whose clan is known, press the button, and see the clan turn up in the server's war search. That needs each test to start with no clan carried over from an earlier test, as a fresh process would.

The ToolTests constructor sets up a fake GameSparksServer and clears GameFSM.userSaveGame and GameFSM.gameData, so each test starts as a new process would. Clan.Current is static too, though, and nothing resets it. Once a test sets it, the next test would begin with a clan already known. The existing debug-panel test runs the PlayerDebugTool steps and then waits for an orbRequests entry with totalRequested equal to 20. Its name lists only those steps, so I am renaming it to DebugPanelsRunTheirHandlers to cover the panels in general.

For the new check I reset EngineLoop and call ResetStatics, then boot ClanWarsDemo. The panel needs the player's clan, so I load it through GFFOnlineManager.Instance.GetMyClan and wait until Clan.Current is set. Then I press "Find a Match" and wait until GameSparksServer.Instance.WarSearching contains Clan.Current.teamId. That is the observable outcome, rather than any UI text. ResetStatics probably clears much more than the clan, so I also call it in the constructor. The call before the second boot keeps the orb-request state left by the earlier part of the same test from leaking into that boot.

The teardown also needs to clear Clan.Current. I only do it when GameFSM.gameData is non-null. My guess is that Clan touches game data when it is assigned, so setting it to null without loaded data could fail. That is an inference I still need to check in the Clan setter. The timeouts of 60 for the clan lookup and 30 for the search follow the waits already in the test.